Several UI test classes each define their own private helpers for reading a non-public field or calling a non-public method by reflection. The copies differ slightly in name and binding flags. The settings tests also carry their own wrapper for dialog handlers, which catches a failing step, closes the dialog and rethrows the error afterwards. I want one shared way in the test harness to reach private members and to handle modal dialogs safely, so that every test class uses the same behaviour. A failing dialog handler should never hang a test or be silently lost.

Right now the backtest tests declare an `Any` binding-flags constant and two helpers. `F<T>` reads a field by name, and `Call` invokes a method by name. Both cover instance, public and non-public members. The alert tests have the same pair as expression-bodied members, keyed on an `All` constant that probably comes from `HostContext` through its static import. The settings tests have a `Field<T>` of their own. The settings tests also wrap `Ui.OnDialog` in a private `OnDialog(Action<Form>)`. That wrapper posts the steps with `BeginInvoke`, stores any exception in a static `dialogError`, closes the form if it is still visible, and needs an explicit `ThrowDialogError()` after the click that opened the dialog.

The duplication is the main need. The dialog wrapper is the less obvious one. It exists because an assertion that fails inside a dialog handler would otherwise leave the modal form open, and the test would hang. Any other test class that sets `Ui.OnDialog` has the same risk and has to repeat the trick. `Ui.AnswerModalForms` already posts the handler with `form.BeginInvoke`, so the try/catch and the close can go inside that posted action. `Ui.Run` already resets `Messages`, `Answer` and `OnDialog` before each action, so it can also reset `dialogError` and throw it once `action()` returns. The existing catch in `Run` then handles it like any other failure. That removes the manual `ThrowDialogError` call, which was easy to forget.

For the reflection helpers I'm putting `Field<T>` and `Call` in `Ui` as public statics. Test classes pick them up with `using static Ui;`, so call sites read `Field<TextBox>(page, ...)` without a prefix. I chose the name `Field` over `F` because it is clearer, and the settings tests already use it. The binding flags will include `Static` as well as instance, public and non-public. Static fields then resolve too, and nothing that resolved before stops resolving. One edge case: `GetMethod` with a name throws on ambiguous overloads. That was already true of the old `Call`, so behaviour is unchanged for the private methods the tests use, such as `EnableControls`.

In this file the work is mechanical. I delete the constant and the two helpers, add the static import, and rename each `F<...>` to `Field<...>`. That covers the text boxes, `runButton`, `aboutButton`, `resultsList`, `inputGroup`, `ruleTabs`, `session`, `analysisService` with its `sessions` list, `scriptOutput` and `TSBackTest`. The `Call(page, "EnableControls", false)` sites stay textually the same and now bind to `Ui.Call`. Existing `Ui.Pump`, `Ui.Messages` and `Ui.Answer` references keep their qualifier and still work.

Elsewhere, the alert tests drop their `F` and `Call`, and their `C`, `Click`, `Setups`, `Results`, `Polling` and `Pending` helpers are rebuilt on `Field`. The settings tests drop `Field`, the `OnDialog` wrapper, `dialogError` and `ThrowDialogError`, and assign `Ui.OnDialog` directly. I'll update the doc comment on `OnDialog` to say the form is closed after the handler runs. Other test files that define similar helpers still need a look so they don't clash with the imported names.

For verification, the existing tests should pass unchanged. The settings test is the meaningful check: its OK-button result and assertions now run through the shared handler. A test worth having is one where an `OnDialog` handler throws. The dialog should close, the call that opened it should return, and `Run` should surface that exception rather than pass or hang.